The contratante policy lookup still reads its "ws_polizas_nd_contratante" settings the old way, while the newer service callers, such as the access-token and broker-policy procedures, read theirs from a different source. All of them should take their settings from the same place, so they can be configured together and stay consistent.

This procedure calls prcobtenerinfows with "ws_polizas_nd_contratante" and gets back an SdtSDTInfoWS. It copies that into AV13SDTInfoWS and uses it to set host, port, timeout and the other settings on AV10httpclient. The new prcaccesstoken and the broker refresh both use prcobtenerinfowswf with the same pattern: an entry name in, and an SdtSDTInfoWS out. If this caller stays on the older lookup, this one entry has to be kept in a second place. It could also go stale or be missing where the other services are configured.

I could change prcobtenerinfows itself, but other callers probably still depend on it, so I only switch this call. The signature is the same, so nothing else here changes. I still need to check that the store prcobtenerinfowswf reads has a "ws_polizas_nd_contratante" entry with the endpoint path and credentials. I also need to see how it behaves when the entry is missing. A test should configure the entry and assert that host, port, timeout and base URL reach the HTTP client unchanged.